Ads leak and the bottom banner is misplaced on notched phones. Each interstitial load leaves the previous one alive, and reloading the bottom banner stacks a new banner on top of the old one, which stays visible. On notched screens the banner's y position is computed far past the bottom of the screen, so the banner does not appear where the UI expects it. Interstitials and banners should be released once they are no longer needed. A reload should leave only one banner showing. On notched devices the banner should sit flush with the bottom edge.

Right now `LoadFullAds` creates a fresh `InterstitialAd` and overwrites `ad` without destroying the one it replaces. The show path calls `ad.Show()` and then immediately calls `LoadFullAds()` again, so every show, and every failed attempt, orphans an ad object. `LoadBannerBot` likewise builds a new `BannerView` without touching the existing one. `DestroyBanner` calls `Destroy` but leaves `bannerView` pointing at the dead object.

The fix for interstitials has one catch. If `LoadFullAds` simply destroys the current `ad`, it would destroy the ad that is on screen, because the show method reloads straight after `Show()`. So after showing I clear `ad` to null, which lets the next load skip it. The shown ad then destroys itself in `HandleOnAdClosed`, cast from `sender`. That handler is attached per instance, so the sender is always the ad that just closed, not whatever `ad` currently holds. When the ad was not loaded and not shown, `LoadFullAds` destroys it before creating the replacement, which is what I want. `IsFullAdsLoaded` probably dereferences `ad`. Between the null assignment and the reload nothing else runs, but that check still needs a look.

For banners, `LoadBannerBot` calls `DestroyBanner` first, and `DestroyBanner` sets `bannerView` to null. That way a second destroy, or any `bannerView != null` check elsewhere, behaves correctly. I'd rather centralise this in `DestroyBanner` than add inline destroy calls, because `CreateNewRequest` and the other creation paths should probably go through the same cleanup. Whether every path that assigns `bannerView` destroys the old one first still needs checking.

The notch position is a unit and logic error. `Screen.height + Display.main.systemHeight` adds two full-screen pixel heights before converting to dp. On a 320 dpi screen that puts y around 2050 dp when the screen is only 1000 dp tall. The banner's top should be one banner height above the bottom, so I convert `Screen.height` alone and subtract `AdSize.Banner.Height`. The same expression appears in `LoadBannerBot`, `CreateNewRequest` and the later repositioning block, and all three must change together so the banner doesn't jump between positions. The explanatory comment in `LoadBannerBot` should be updated to describe the new arithmetic.

Tests should pin two things. First, the reload case: after the banner is shown, calling `LoadBannerBotWhenLoadSceneGameDone` should leave the first `BannerView` no longer shown and a new one shown. Second, the notch case: setting `Display.main.systemHeight` different from `Screen.height` and starting the game should show the banner at the expected coordinates in the banner log line. The test must restore `systemHeight` in a finally block so other tests keep the non-notch path. An interstitial check that a shown ad is destroyed only on close, not on the next load, would be worth adding too.